In MainWnd, the method AniSideEdge stores the transform of MainPanel/RightArea in a variable called `pos`. That name reads like a position, but the value is a transform. Rename it so it says what it holds, to match the naming cleanup in the other window and gameplay scripts. The behaviour must stay exactly the same.

AniSideEdge finds MainPanel/RightArea under SelfTransform and keeps it in a local named `pos`. It then takes the RectTransform from it and tweens local X with DOLocalMoveX. The target is 570 when isview is true and 1077 when it is false. The duration is 0.3 seconds, snapping is on, and SetUpdate(true) is applied to whichever tween is chosen. Since `pos` is a Transform and not a coordinate, the name misleads anyone reading the ternary. I'll rename it `rightArea`, after the node it refers to. That fits the other renames in this pass: `str_1` becomes `achievementPath`, and `num` becomes `current` or `slotIndex`.

This is a pure rename inside one method, so nothing else refers to the local. I'm not pulling the two numbers into constants or restructuring the ternary, because the existing comment already explains them and the goal is to change names only. There is no new behaviour to test. At most a quick check should confirm that the panel still slides to the same two positions, using unscaled time.